The force-result code for edge connections, link elements and nodal supports no longer builds against the AxisVM type library. It refers to members of EResultType, EEdgeConnectionForce and EMinMaxType under names the library does not declare, such as rtEnvelopeType, eefNx and mmtMin. The code needs to compile against the enum names the library actually defines. Behaviour must stay the same: routing by result case type, picking the force component, and choosing the min or max section record. Until this is fixed these components cannot be built or used at all.

This file reads AxisVM force results in three blocks: edge connection forces, link element forces and nodal support forces. Each block does the same things. It asks the result case for its type. It sets a boolean for whether that type is envelope or critical. It switches on the analysis type to call the matching `GetAll...ByLoadCaseId`, `...ByLoadCombinationId`, envelope or critical method. For edge connections it then collects a component from three sections and keeps the record at the minimum or maximum, depending on `minMaxType`. All of this is written against enum member names like `EResultType.rtLoadCaseType`, `rtEnvelopeType`, `EEdgeConnectionForce.eefNx` and `EMinMaxType.mmtMin`.

The AxisVM enum declarations this project compiles against use other names. `EEdgeConnectionForce` declares `ecfNx` through `ecfMz`, numbered from 900, plus local components. `EMinMaxType` declares `MMT_MIN` and `MMT_Maximum` as its first two members. The result-type names the other components now use are `rtLoadCase`, `rtLoadCombination`, `rtEnvelope` and `rtCritical`. None of the names this file uses exist there, so the file fails to compile. The casing of `MMT_Maximum` next to `MMT_MIN` is irregular, and I can't tell why it is spelled that way. It is still the declared name, so I use it exactly.

I could make the old names resolve by adding aliases to the enums, but the enum file says each value has one name, and I don't want two spellings in circulation. I could also compare against raw integers, but that hides intent and would break quietly if the values moved. Renaming each reference to the declared member keeps the code readable and lets the compiler catch any further mismatch. The rename has to cover every spot in all three blocks. That means the `boolC_EOrE` expressions, the four cases of each analysis-type switch, the six edge-connection component cases, and both min/max comparisons in the two places they appear.

Nothing about the logic changes, and I want to keep it that way. An envelope or critical query with a null `axResultComponent` still returns early without an error. For the min/max selection, `IndexOf` on the extreme value still means a tie goes to the lower section. Any `minMaxType` other than min or max, such as `mtMinMax` or `tMaxSymMinusPlus`, still leaves `minMaxIndex` at 0 and keeps the first record. One trap stays as it is: a component that matches no case leaves the value list empty, and `Min` or `Max` on it would throw. The rename must not add or drop a case by mistake.

Other components are being moved to the same names, including surface support forces and the extreme-combination code that used to switch on `ENUM_ResultType`. After this file, I still need to check that `ELinkElementForce` and `ENodalSupportForce` members used elsewhere match their declarations (`lefNx` and so on). I also need a project-wide search for any leftover old spellings.

Tests should first pin down that the project builds. Then they should check that each result case type routes to the right retrieval branch and that `boolC_EOrE` is true only for `rtEnvelope` and `rtCritical`. For the section choice, Nx values of 5, -8 and 3 under `MMT_MIN` should pick index 1. `MMT_Maximum` should pick index 0. Equal values should pick the lower section, and an unrelated min/max type should keep the first record.